The start-flow tests cover a fresh start and saved machine selection, but nothing checks what happens when a user session already saved for this machine exists at startup. A returning user should be resumed automatically and land on the dashboard instead of a login or setup screen. That path needs test coverage so a regression in session resume is caught.

The existing tests in StartFlowTests start the headless app through HubTestApp.StartAsync, set up state through the repository or a flag file, and clean up in a finally block. What they do not cover is the resume path: a session stored through IUserSessionService for the current machine's MAC address. I want a test that creates such a session with CreateSessionAsync, keyed to the first address from AppState.GetMacAddress(), and then runs App.RunStartupWorkAsync. After that, AppState.Instance.CurrentUser should be the stored user. A freshly built MainView should also show a DashboardView in its BoxContents control.

Using the real service from App.ServiceProvider rather than a fake exercises the actual storage and lookup that startup probably relies on. The user is given IsTermsAccepted and IsUserGuide so that startup is unlikely to divert to a terms or guide page instead of the dashboard. Cleanup matters because the app state is shared across tests: the finally block invalidates the session by its Id and resets CurrentUser to null, so later tests do not resume this user. I also need imports for IUserSessionService, List and First().